The T-SQL rule that flags unused stored-procedure parameters (VETSQLRule39) is still on the old conventions, unlike its sibling T-SQL rules. It is filed under the old code-smell category, it identifies parameters by a SQL Server parser-specific item type, and it reports matches with the normal match kind. It should report like the other item-based T-SQL rules so its results are categorised and located consistently.

Right now VETSQLRule39 defaults to VERuleType.CodeSmell. For each item it checks three things: SourceCodeExtractedId is not -1, the type equals SqlServerParserItemTypeEnum.UR_Parameter, and Links.Count is zero. When all hold, it builds a SearchMatch using the parameter's own source id and FindMatch.Normal. The sibling rules 40, 53 and 56 are moving to VERuleType.Maintainability, to the shared VEItemType values (TS_Comment, TS_Variable) and to FindMatch.Items. So rule 39 should switch to VEItemType.TS_Parameter, which needs the Common.Model using. Since the hit comes from a parsed item and not a text search, FindMatch.Items fits it better. I keep the Low impact, SqlServer language and TechDebt of 3 as they are.

The filter otherwise stays the same. Items with id -1 are still skipped, and the match still carries the parameter's SourceCodeExtractedId, not the current file's, so a hit can point into another file. I should check that the parser really tags procedure parameters as TS_Parameter. If it doesn't, the rule goes silent. A test should show that an unreferenced parameter produces one Items-kind match with the right indexes and line, that a referenced parameter and an unused local variable produce none, and that the rule reports Maintainability.